When columns are added to the Telerik DataGrid at runtime, their cells need to show the matching SubItem value for each row. The added columns share one cell template, so that template cannot bind to a fixed SubItem. Each added column should display the right SubItem's value.

The added columns all use a single template, and a binding inside a DataTemplate cannot say "the SubItem for my column". The column's Header holds the SubItem index as a string, so the cell has to discover its own column once it is laid out. In the template Grid's Loaded handler, I take the grid's centre point and transform it into DataGrid coordinates. I pass that point to HitTestService.CellInfoFromPoint and parse cellInfo.Column.Header. Then I write item.SubItems[index].Value into a TextBlock. The header is the only per-column data the cell can reach. Making a separate template per column is the other option, but it would mean building templates in code for each column.

Loaded fires again when the grid recycles a cell, so I clear Children before adding the TextBlock. That keeps repeated loads from stacking text. The code assumes the hit test returns a cell and that the header parses as an int. A non-numeric or out-of-range header would throw, and this probably needs a look. The XAML template still needs Loaded wired to this handler. A test should check that each added column shows the correct SubItem and that scrolling or reuse keeps one TextBlock per cell.